Reloading the formula tree after its nodes have been cleared fails or misbehaves. The node lookup map still holds entries from the previous tree, so the rebuild runs into keys that already exist. A reload should leave the map matching only the freshly built tree.

GetInstance builds the tree on first use, or rebuilds it when Nodes.Count is 0. Clearing Nodes is the documented way to force a reload from the current BELLATORFormulaDataStore. In that rebuild branch it calls PreLodeTreeActions, InitializeTree and InitializeAggTree, but it never empties objectIDNodeMap. The doc comment even says the rebuild meets keys that are already present. If the map is filled with Add, a duplicate key probably throws. If it is filled by indexer, stale entries for objects missing from the new store linger and point at detached nodes. Either way the map drifts from the tree.

The fix is to clear objectIDNodeMap at the start of the rebuild branch, before any initialization fills it. The doc comment needs updating to match. I am not changing the first-use path: I would still check whether the map is empty there. I also want to check whether PreLodeTreeActions touches the map, because clearing has to come before anything it does to it. A test should empty Nodes, call GetInstance twice against stores with different objects, and assert that there is no exception and that the map's keys equal exactly the new tree's object IDs.